The social screen tests leave two screens untested: the ranked arena's leaderboard and the exchange-shop tab on the trumps screen. The leaderboard should list the ladder in rank order, starting with the arena robots, with the player shown as unranked. The shop tab should show its goods and the number of 魂石 the player holds. Both need checks so that regressions on these screens get caught.

The SocialTests class already drives the client through the social screens using Press, Form and Play.Until, with a player named 社交测试者 on the SocialGame fixture. No test covers the arena ranking screen or the trump shop tab. I want one test for each, in the same style. For the arena, I press Rank and wait for UIRankHeadForm. The head shows "排名：1", which is the top of the ladder. Then I open the list with Rank#5 and wait for "竞技榜". I check that "排名：2" appears before "排名：3" and not at the very start of the text, so the order really is by rank. The robots come from DuelRobots, probably. Since the player is not on the ladder yet, their name should be followed by "排名：0".

For the shop, I press Trump and ShopTab and wait for the four shard names to appear in a row. I then compare the 魂石 count with the server's own record, host.Items[102], rather than a hardcoded number. That way the test still holds if another test changes the player's items. Each test closes its forms at the end so it leaves the screen as it found it.